The field-assignment editor code that decides which serialized fields can take a dragged-in object is hard to read and maintain. It calls type-utility and container helpers whose names give no hint of what they do. It also points at managed-reference and value-container types under their old names and namespaces, which no longer match how the runtime types are arranged. I want this code to use clear, descriptive helper names and the current type locations, so that the editors build against the reorganised runtime and behave exactly as before when assigning values to input fields.

The assignor's support check treats a type as handled when it is primitive, a string, a managed-reference holder, a port, or an implementation of a generic container interface. That check currently refers to `ComponentTypes.ManagedReferenceFieldNames` and `ComponentTypes.PortGroup<>`. When a field is an `InputField<>` or `InputField<,>`, the code pulls out the generic arguments so it can compare against the value type and not the wrapper. It does that through helpers on `TypeUtility` with unclear names such as `__n5b09f1760f9afd982528ff0e` and `__n21c067dc6baf8054608a6d16`. It also gets the constant-type property name from `GameObjectConstantContainer` through a similarly opaque static method. Nobody reading this can tell what each call returns without opening the helper.

These references have to follow the runtime's current layout. The managed-reference base becomes `Core.ManagedReferenceHolder`, and the generic container check becomes `Internal.IValueSource<>`. The sibling assignors in the reflection code already move from `IGraphContainer<>` to the same interface, so all of them probably need to agree on one source abstraction. The helpers get names that say what they return: `FindFirstGenericTypeArgument` returns the single argument, `FindGenericTypeArguments` returns the array, and `GetTypePropertyName` returns the name of the container's mode property. I am keeping the call shapes, including the trailing `true` flag, so only the names change and not the semantics. A wrapper layer over the old names would just keep the confusion.

The change reaches beyond this file. The variable-reference and function assignors make the same kind of calls, and so does the graph editor's node and wire list lookups. They all have to move together or the editor assembly won't compile. I still need to check whether `PortGroup<>` and `IValueSource<>` are implemented by exactly the same set of types. If they are not, the support check could start accepting or rejecting different fields.

A test should confirm that the support check still accepts primitives, strings, ports and value-source implementations. It should check that an `InputField<>` resolves to its value type through the value property. For `InputField<,>` backed by a `GameObjectConstantContainer`, it should check that element 0 becomes the source type and that the container's type property is set to enum index 1, the constant mode.